Many view-model wrappers in the ViewModelBase namespace, LandingBasketResponseViewModel among them, never run their post-construction initialisation hook. Any setup that a view model places there is silently skipped. Every wrapper constructor should end in an initialised state, whether it wraps an existing entity or a new one.

Today both constructors of LandingBasketResponseViewModel only forward to the base constructor. One wraps a given entity and the other wraps a fresh LandingBasketResponse marked as new. Neither body does anything, so OnInitialised is never called for this class. The same gap shows in many sibling view models, such as BlockedSpareDetailViewModel, ExpenseDetailsViewModel and CopyComponentRequestViewModel. So any logic placed in an OnInitialised override, such as wiring derived properties or defaults, never runs. I call OnInitialised at the end of each constructor body, after the base constructor has finished, so the entity, context and dirty-tracking flags are already set.

Calling it from the base constructor would fire before the derived constructor bodies run, so I keep the call in each derived constructor. The parameterless WCF constructor is left alone here, and whether it needs the hook still needs a look. A test should build each constructor variant and check that OnInitialised runs exactly once, with isStartMarkingDirty respected and no spurious dirty state.